When a collection card tile is reused for a card whose type this client doesn't recognise, such as a card the game's data has since dropped, the tile breaks instead of rendering. Such a tile should simply show no icon, never the previous card's icon.

In CollectionCardView, the default branch of the icon logic calls SetIcon(instance.CardType.LargeImage). For a card whose TypeId the client's data doesn't know, CardType is probably null. That dereference then throws, and the icon is left as whatever the tile last displayed. Because tiles are reused, that means a stale icon from another card, or a failed setup. The smallest fix is to pass string.Empty when CardType is null, so the sprite is explicitly cleared. Just skipping SetIcon would leave the old sprite in place. Other branches of the switch and other CardType uses in SetCard may need the same guard, and I still need to check them.

The test builds the card prefab and stubs the evolution-colour and fuse sprites that SetCard touches. It sets a known card ("cone_tower") first, then a RegularCardInstance with TypeId "dropped_tower". It asserts that the _icon sprite name is empty, which pins down both that no exception is thrown and that no stale icon remains.